Every place in the bubble spawner that mutes a newly spawned object's sound wraps that object's `audio` in an explicit `(AudioSource)` cast before setting `mute`. There are more than a dozen of these, one per enemy, hazard and pickup type. They make an already repetitive spawn routine harder to read and suggest the member needs converting when it probably doesn't. I want these mute assignments to read plainly. Behaviour must stay exactly the same: each spawned object's audio stays muted or unmuted according to the global sound-off setting.

The spawner's setup routine first creates the player's life object and assigns it a lane with `Random.Range(1, 3)`. It then reads the level and loops, spawning an enemy, a hazard or a pickup depending on the loop index. Each branch gets the spawned object's script component with `GetComponent` or `GetComponentInChildren`, sets `monkeyObject` or `camHolder` unless it is Tikiman or GeoBro, copies `C1L2R3`, and mutes its sound. That last step is always written as `((AudioSource)current….audio).mute = StatHolderScript.soundoff`. It appears for TobyScript, PeopleEaterScript, SpikeBallScript, TikimanScript, GeoBroScript, the two snake scripts, the four bomb variants, FireballBombScript, ArmorScript, HealthScript, CoinBubbleScript, BlueBallScript and the new-life object.

The cast is noise. These scripts derive from MonoBehaviour, and the inherited `audio` shortcut is probably already typed as AudioSource in the engine version this project builds against. If so, the cast converts an AudioSource to itself. It does nothing except make each line longer and hint to a reader that the member holds some looser type. I still need to check that none of these script classes declares its own `audio` field or property with a different type. If one does, dropping the cast there would either fail to compile or bind to something else. I have to go through each class rather than assume they are all alike.

I'm dropping only the cast and leaving the rest of each line as it is. The alternative the code suggests is to replace `.audio` with an explicit `GetComponent<AudioSource>()` on each spawned object, or to pull the repeated assign-and-mute sequence into a helper. Either would touch more than this task asks for. A per-call `GetComponent` also changes how the lookup happens. A shared helper would have to deal with the differing script types: some get `monkeyObject`, the snakes get `camHolder`, and Tikiman and GeoBro get neither. That refactor might be worth doing later, but it is a separate change with its own risk. Removing the cast keeps the same member access and the same assignment.

On edge cases: if a spawned prefab has no AudioSource, `audio` is null. Casting null succeeds, so the old code would throw a NullReferenceException when it touched `.mute`, and the new code throws at the same point. Nothing improves or worsens there. Tikiman, GeoBro and the snake scripts are found with `GetComponentInChildren`, so their `audio` refers to the child object carrying the script, as it did before. Levels outside 1–6 still spawn only the shared pickups, and those pickup branches are cleaned up the same way.

No other file needs to change for this. I can't rule out that other spawners or scripts use the same cast pattern. A quick search for `(AudioSource)` across the project is worthwhile so the style is consistent, but this task covers only this routine. The main thing to confirm is that the project compiles cleanly after the edit. A compile error would be the sign that one of the script types has a differently typed `audio` member.

A test should spawn a round at each level from 1 to 6 with `StatHolderScript.soundoff` set to true, and again with it false. It should then check that every spawned enemy, hazard, armor, health, coin, blue-ball and new-life object has its AudioSource `mute` matching the flag. That pins down the only behaviour these lines affect. It also guards against a future type change on `audio` silently leaving sounds unmuted.